In the footing rebar extension, the code that builds the section description (h, b and so on) converts each geometry dimension to display units by passing the current product type into the units conversion on every call. The same pattern repeats across several extensions. I want these description values to come out in the section-dimension display unit through the simpler units call that the sibling extensions use, with the text looking the same as before.

Right now the description builder takes SectH, SectBBottom, SectLWall and SectRad from BuildDataGeometry and runs each through Units.I2D with "UC_SectionDim" and ThisApplication.Context2.Product.Type. It then formats them with FormatDisplayValue and appends the DisplayName of Dimensions_SectionDim. The product-type argument is noise here: the conversion we want is plain base-to-display for one unit category, and threading the application context into every call ties this code to Context2 for no reason. The RebarBatch and ParapetReinforcement extensions are moving to Units.Display(value, "UC_SectionDim") at the same time, so I am matching them rather than keeping a variant of my own.

The replacement is one call per value, so nothing else in the method needs to change. The formatting, the unit name and any later zero tests still work on display values. A test should check that the values and the generated description text stay the same, including the unit suffix, for a geometry with known base-unit dimensions. That includes a zero radius or wall length, if this method or a later step branches on those values.